When printing an Einzelteil view fails, for example because the printer or driver errors out, the window does not return to normal. It keeps its print size, print background and size-to-content setting, and the footer with its buttons stays hidden. The user can barely keep working. The window should always return to its previous layout after a print attempt, whether the print succeeds or fails.

Before printing, the method saves SizeToContent, Background, MinWidth, MinHeight, Width and Height and puts the window into a print layout with the footer collapsed. It then pumps the dispatcher at ContextIdle so that layout and render apply, calls printDialog.PrintVisual, and restores the saved values. The restore is ordinary code after the print call, so any exception from the dispatcher invoke or from PrintVisual skips it. The window is left in print layout with no footer. I want the restore to run on every path.

I'll wrap the idle wait and the PrintVisual call in try and put the existing restore block in finally, unchanged. That keeps the current ordering, where MinWidth and MinHeight are set back before Width and Height so the old size is not clamped. I'm not adding a catch here. Whether and how to show the error probably belongs to the caller, Print_Click, and that still needs a look, since an exception will still propagate out of this method. A test should make PrintVisual throw and check that the footer is visible again and that the size, minimum size, background and SizeToContent all match their values from before the print.